The autocorrelation (lag plot) report carries its own copy of the same setup and teardown that the trend test, box plot and rank reports also carry. That copy sets the wait cursor, reads the variable list, warns when no variable is chosen, traps errors and restores the cursor. It also threads a document, rulers, a section list and a section count by hand through every table and picture it writes. Any fix to this shared behaviour has to be made four times. I want the report to share that behaviour with the others, with the same output, warning and error handling as today.

Today `BuildReport` sets `Cursor.Current` to the wait cursor and turns on `On Error GoTo Failed`. It reads the variables with `CellWriter.ReadVariables`. If `count < 1`, it restores the cursor, shows `StringTable.GetString(997236)` and exits. Otherwise it works out the lag as `Math.Max(1, CInt(MathHelper.ReadDouble(...)))` and calls `LagPlots`. The `Failed` label restores the cursor, calls `StringSplitter.ShowFatalError` and resumes at `Done`. `LagPlots` then declares `document`, `rulers`, `sections` and `sectionCount` and passes them to every `PlotReports.Begin/WriteTable/WritePictures/Finish` call. The trend test, box plot and rank writers repeat this same pattern. That repetition is the real problem, not a bug in this one report.

The other writers are moving to a shared `PlotTableReport`. `Run` wraps the cursor and error handling around a delegate. `Variables` reads the list and returns `Nothing` after giving the warning for the given string id. An instance keeps the document, rulers and sections itself, so `WriteTable`, `WritePictures` and `Finish(panel)` only need the content. I follow the same pattern here so all four stay in step. I could instead keep the static `PlotReports` calls and bundle the loose state into a structure. That would still leave the cursor and `On Error` block copied in each class, and it would split this report from its siblings.

VB lambdas cannot capture `ByRef` parameters, so I copy `cells` and `panel` into locals before building the `Sub()`. `cells` is an array, so the write-back of `settings` into `cells(PlotCell).Values(0)` still reaches the caller's data. Reading the variables and the lag moves inside `LagPlots`, so the parsing still runs under the shared error handling. The variable loop now runs from 1 to `variables.Length - 1` instead of 1 to `count`. That is only right if the array holds exactly `count + 1` entries with slot 0 unused. `BoxPlotExporter` makes the same assumption, but I still need to check how `ReadVariables` sizes it. I also need to confirm that `Variables` shows the message through `MsgBox` and restores the cursor the way the old early exit did.

A test should pin down three things. First, an empty variable cell gives the 997236 message and no report. Second, an exception during plotting shows the fatal error and leaves the default cursor. Third, a normal run writes, for each variable, the "Lag", "Pairs", "Autocorrelation" table and then its pictures, in the same order as before, and stores the edited plot settings back in `cells(PlotCell)`. A lag value below 1 should still be clamped to 1.